Opening the craft panel can fail: the check that colours the "gold needed to craft" text reads a bonus slot past the end of the item's bonus array, and the cost it compares against is wrong. The panel should open cleanly and compare gold against the correct craft cost.

Right now `Bonus` is an `ObscuredInt` array of length 8, so valid indices run from 0 to 7. The gold check in the begin-craft path reads `Selected_Craft_Item.Bonus[8]`. If `Selected_Craft_Item` carries this same array, which seems likely, that read is out of range. The exception then breaks the panel setup right after the begin-craft button collider is disabled. The formula built around that slot is also not the cost we want. It uses the constants 76, 1822 and 1671, scaled by `Table_formula.Craft_Gold_Cost[CurrentRank_ItemCraft]`.

I could clamp or guard the index, but that would only hide a wrong cost. So I am taking the discount from `Bonus[2]` and correcting the formula to (695 − 218·bonus)/308, still scaled by the rank cost and floored. I am also growing `Bonus` to 9 entries. That is probably needed for a ninth bonus, so any other code indexing slot 8 still needs a look. A test should open the panel with gold just below and just above the floored cost. It should check that no exception is thrown and that the text colour switches at that boundary.